The positioning code in the `share` button script is cluttered with throwaway locals: an `int val` holding -8 in Start and an extra `float temp` plus a `temps` vector in Update. It should read plainly, keeping behaviour exactly the same, so later edits to this button are easier.

Start sets the static `y` to -8, then copies `transform.position`, writes -8 into its y through an int local `val`, and assigns the position back. Update copies the static `y` into a float local, then into a vector called `temps`, and assigns that as the position. Both detours add nothing. The int-to-float conversion of -8 is exact, and `y` is already the value being written. Unity does not allow assigning directly to `transform.position.y`, so I still need the copy-modify-assign pattern. I only drop the middle steps, writing -8 straight into the vector in Start and `y` straight in Update, and I rename the Update vector to `temp` now that the name is free.

Behaviour should stay identical. The button starts at y = -8 and follows `share.y` every frame, and x and z are untouched. Other scripts set `share.y`, and the field keeps its name and type, so they probably need no change. A check should confirm that setting `share.y` still moves the button on the next frame and that the starting height is -8.